The device-confirmation screen for biometric login, like other Android screens, looks up its localized text through the shared LocalizationKeys members. We want these lookups to pass the plain string keys straight to LocalizationHelpers.GetString. The same keys must resolve to the same text as before, and the screen must look the same.

Today SetupControls in the biometric device-confirmation screen sets the question, subtitle, disapprove label and the ContinueButton label. Each one calls LocalizationHelpers.GetString with a LocalizationKeys member such as DeviceConfirmation_Question. The same pattern shows up in the BNPL, QuavoZo unsubscribe and onboarding screens, which are being moved in step. So this is a project-wide move to literal key strings, not a one-off fix. I'll use the exact member names as the strings, since these keys are flat and have no prefix.

Nested keys need more care. LocalizationKeys.QuavoZo.Ticket_Title becomes "QuavoZo_Ticket_Title", which probably means each nested group's name is folded into the string with an underscore. I'll check that in the resource files. The dependency on LocalizationKeys probably goes away, but I still need to look at whether anything else in the file uses it. With literal strings the compiler no longer catches a typo, so a test should confirm that each of the four keys resolves to a real, non-empty resource rather than falling back.